The grid-walking extension methods in the Vrf math extensions are misspelled as "EnumeratePointsOnGrig". Both overloads carry the typo: the one over a sequence of points and the one over a start point and an end point. The misspelling shows up at every call site, hurts readability and searchability, and invites new misspellings. Rename them to the correct spelling and keep all callers compiling and working as before.

Two extension methods in the Vrf namespace carry the typo. One takes an IEnumerable<Point2D> and walks each segment. The other takes a start Point2D, an end Point2D and a step. Both rasterise geometry onto the grid. In this file, one use builds candidate wire paths, where path1 and path2 are projected onto principleSystem.MinorGridStep and length is counted in grid points. The other use checks whether two segments share any grid node. Behaviour is fine; only the name is wrong. The fix is a rename, not a new correctly spelled method that forwards to the old one. Keeping an alias would leave two names for one thing, and every caller is in our own code anyway.

The rename has to land together with every caller or the build breaks. Callers include the routing code here, the occupied-point calculations in the principle visuals, the ball-valve insertion code, the drag tool, and the static-call form MathExtensions.EnumeratePointsOnGrid. I should also search for callers in files I haven't opened yet. Nothing in the arguments or the semantics changes. That includes the end point being included only on whole steps and the shared vertices that can be duplicated. So existing tests need only the new name. No new behavioural test is needed beyond making sure everything compiles.